The J_GameManager battle and loot code uses throwaway local names that hide what they hold. In the dodge-counterattack path, the crit flag is just `a`. In the item drop routine, the drop roll is `debug_num` and the accessory option result is `debug_num2`, as if they were debugging leftovers. The same pattern shows up in the monster-drop and weapon upgrade code. These names should describe their roles: crit flag, drop roll, option pick. The game's behaviour must stay exactly the same. The goal is to make the probability logic readable so it can be reviewed and tuned safely.

Right now, after a successful dodge, the counterattack rolls 1..100 against player_cri. It sets a local bool `a` when the roll crits and computes damage_p. `a` then decides whether skill 18's multiplier is doubled, and it is passed as the crit argument to every OnBattle_Monster_hit call. That covers the skill-10 double-hit branch, its single-hit fallback and the plain branch. Nothing about the name `a` says it means "this hit was a critical", so a reader has to trace it back to the roll. The loot routine has the same problem. `debug_num` is the 1..100 roll compared against the thresholds 7 and 2 in battle_sel mode, and against 25, 15, 8 and 5 otherwise. `debug_num2` holds the result of Get_Jewerly_ADD, which the case-7 switch uses to choose popup text and sprite. The "debug" prefix suggests these could be deleted, but they drive real drops.

The cause is plain naming debt, not a logic error. I'll rename in place: `a` becomes `cri_p`, `debug_num` becomes `item_ran`, and `debug_num2` becomes `option_sel`. The `_ran` suffix marks a raw random roll, matching the sibling code being cleaned up at the same time, such as drop_ran, att_ran, up_ran and grade_ran. `_p` on cri_p pairs it with damage_p, the player's counter-hit damage. I considered folding the crit and non-crit damage branches together, or pulling the drop thresholds into a table. That would change structure in code that has no tests, and it would mix a behaviour risk into what should be a zero-risk edit. A pure rename keeps every comparison, bound and call order identical.

Edge cases are about getting the rename complete. `a` is read in several places: the skill-18 check and each OnBattle_Monster_hit call across the skill-10 branches and the plain branch. Missing one would either fail to compile or, worse, bind to some other `a` in scope. I'll check there is no field or outer variable named `a`, `cri_p`, `item_ran` or `option_sel` that a renamed local could shadow or collide with. J_GameManager is a partial class split across files, so a member with one of those names could exist elsewhere. The Korean comment on item_num says "number of rolling stones" and still sits next to option_sel. I'll leave item_num and its comment alone, since only the variable beside it changes.

The English comments describing the percentages refer to behaviour, not names, so they stay accurate. Comments in the other files that mention `tem`, `r`, `rr` and `a` by name do need updating along with those renames, so they match the code.

I'll also leave the existing rolls exactly as they are. That includes the +1 on the weapon max attack, the `<` comparison in the skill-10 chance, and the 1..100 ranges. Any incidental "fix" there would change drop rates or damage.

For testing, the change is verified by equivalence. With a seeded UnityEngine.Random, the dodge counterattack should produce the same damage_p and crit flag sequence before and after. That includes skill 18 active with a crit, to confirm the extra doubling still applies. The drop routine should give the same item_number for boundary rolls 2, 3, 7, 8, 15, 16, 25 and 26, with battle_sel on and off. Accessory drops should still pick text and sprite from Get_Jewerly_ADD's result. A clean compile across all partial files confirms no reference was missed.